Importing barcodes from an Excel sheet is unreliable. Old-format .xls files fail to open at all. When nothing gets read, the import fails with an unhandled error instead of a friendly message. Rows with decimal prices, such as 12.50, blow up the import. Users need .xls files to work, a clean failure message, and support for non-integer prices.

For .xls files the import builds an OLE DB connection string with "Microsoft.Jet.OLEDB.12.0" and "Excel 12.0". That provider/version pairing is wrong: the Jet provider for .xls is 4.0, and it expects "Excel 8.0" in the extended properties. So opening the connection probably throws, or the fill leaves importData empty. The code then reads importData.Tables[0] straight away, which fails with an index error when no table was loaded. I'll correct the .xls string and keep the ACE 12.0 default for .xlsx as it is. Before indexing, I'll check importData.Tables.Count and return the same JSON shape the action already uses, success false with a responseText, so the client shows a message.

The price check runs Convert.ToInt32 on the price string, which throws a FormatException on values like "12.50". Switching to Convert.ToDecimal keeps the rule that negative prices become "0" and accepts fractional prices. Tests should cover a real .xls upload, a sheet that yields no tables, and rows with decimal and negative prices.